In the colliderscript completion branches, the "Next" button slides in to a local x of 4.37, which places it too far to the right. The button should come to rest a little further left, at local x 4.07. Both completion paths should use the same resting spot. The button then sits correctly on screen after the player finishes the step.

Two branches in colliderscript handle a finished step, and both do the same work. Each disables the object's BoxCollider (at least the second visibly does), moves the object to local x 6.66 over one second with linear easing, plays TaskSound and goodwork, and tweens the object named "Next" to local x 4.37. The only difference between the branches is the order of the sound and tween calls. The problem is just the target value: 4.37 leaves the button in the wrong place. I'm changing it to 4.07 in both branches, and I'm keeping the one-second linear local tween and everything else as it is.

I could pull the shared completion code into a helper, but I'm limiting this to the value because the rest of the file repeats the same inline pattern. The sibling scripts in this batch are also small behaviour fixes. Anywhere else that positions "Next" probably needs a look so the button stays consistent across scenes. To check, I'll trigger each completion path in the editor. "Next" should end at local x 4.07 in both, and the sounds should still play.